Two problems with the saved-deal expiry reminder. First, when a deal is saved before its last 24 hours, the delayed reminder still appears later even if the user has unsaved the deal since. Second, once a reminder has been set up, tapping a push notification can open the wrong deal. The reminder should appear only for deals that are still saved, and each push should open its own deal.

The reminder's pending intent comes from a TaskStackBuilder with HomeActivity as parent, built with request code 0 and UpdateCurrent. The push notification builds its pending intent with request code 0 as well, and it probably targets HomeActivity too. Because Android matches pending intents on component and request code, not on extras, UpdateCurrent on the reminder replaces the push's deal extras, and the reverse also happens. I give the reminder its own request code, 1, so the two no longer share one pending intent. The push side, which now also uses UpdateCurrent, can keep request code 0.

The timing works like this: if diffResult is already zero or negative, the reminder posts at once; otherwise Handler.PostDelayed posts it later without any check. CancelLocalNotification only cancels a notification that has already been posted, so unsaving before the delay ends does nothing. The delayed callback should check SavedDeals.Exists for the deal's SitecoreID and post only if the deal is still saved. This is simpler than tracking and removing the handler callback. A test should save a deal whose reminder is due soon, unsave it straight away, wait past the due time and expect no reminder. It should also push two deals after a reminder is set and check that each tap opens the right deal.